On the export summary screen, and on the import/export input and import summary screens, both buttons in the bottom button panel claim the same first cell. Their placement and order then depend on how the layout resolves the clash, not on the form's definition. Each button should sit in its own column, laid out the same way every time. Opening the report should also release the process object it creates.

ExportSummaryButtonsTableLayoutPanel has two columns, but OpenFileButton and BackToLandingFormButton are both added at column 0, row 0. The panel has to move one of them to resolve the clash, so which button ends up where is implicit. I will put OpenFileButton in column 1 and leave BackToLandingFormButton in column 0, so the back action is on the left and the primary action is on the right. The same clash exists in the import input, export input and import summary forms, so I will fix those too. In each, the button added first moves to column 1. The Location, ColumnStyles and Margin settings stay as they are. A layout check should confirm that each button reports its own column from GetColumn and that the buttons don't overlap.

While here, I will also change the report-opening code. It creates a Process with UseShellExecute and never disposes it. Declaring it with using releases the handle once the method returns. Disposing the Process object does not close the viewer the shell has launched.